When a Bluetooth scan fails to start, for example because Bluetooth is off, the main page is left showing its searching spinner with no device list and no usable Refresh. The user gets no alert or only a silent failure, and the only way out is to restart the app. A failed scan should show an error alert with the reason and bring back the list and Refresh, so the user can turn Bluetooth on and scan again. Separately, after connecting to a camera, the app should check the connection state of the device it actually connected to.

Right now btnRefresh_Clicked is synchronous and calls StartScanningForDevicesAsync without awaiting it. A failure inside the scan therefore never reaches its try/catch, and even where it does, DisplayAlert is not awaited. The page has already switched to the wait state: grid_ai is visible, btnCancel is hidden, aiWait is running. Nothing undoes that, because a scan that fails never reaches the timeout handler BLE_ScanTimeoutElapsed, which is the code that normally shows the list and Refresh again. The earlier block that ends by calling btnRefresh_Clicked also has an empty catch that swallows errors.

I'll make btnRefresh_Clicked async void and await the scan. In its catch, I'll call BLE_ScanTimeoutElapsed(null, null) to restore the list and Refresh, then await the alert. I'll reuse the timeout handler rather than resetting the controls by hand, so both paths leave the UI in the same state. The empty catch gets the same handling. A test should turn Bluetooth off, tap Refresh, and expect an Error alert with the reason. After the alert is dismissed, Refresh must still be tappable and a new scan must list the cameras again.

In the connect stage, ConnectToKnownDeviceAsync is waited with .Wait() and its result is thrown away. The state check then reads the old bluetoorh_devices.device, which may not be the connected instance. I'll store the returned device from .Result and check that one. A test should assert that device.State is Connected once the PIN dialog appears. The camera query's Thread.Sleep should probably become Task.Delay so it stops blocking the calling thread, and the tests may need to adjust for the timing change.